The equation log in the AISC 360-05 equation classes tags its entries with an inconsistent mix of priority levels. Some equations are marked one way, others another way, even though they belong to the same tier of main design results. This equation class, which logs the n > 1 check and the area expression using L, n_c, g, dh_h and t_p, is one of them. Reports that filter or group the log by priority therefore treat equivalent equations differently. Every one of its log entries should carry the same unified top-level priority used across the equation classes. The wording, values and results of the entries should stay as they are.

Right now this class writes three kinds of log entries. WriteConditionToLog records the n > 1 check with its boolean result and no label. WriteCalcTrueToLog records 2*(L + (n_c − 1)*g − dh_h*(n_c − 0.5))*t_p. WriteCalcFalseToLog records the same expression without the leading factor of 2. Each calc writer has two branches, one that prefixes the TimesFactor and one that does not. Both branches pass FLabelTable as the label. Every one of these calls passes EQuationPriority.Primary.

The problem is not in the math. It is in how the log is classified. Sibling equation classes use EQuationPriority.Primary in some places and EQuationPriority.Important in others for what are really the same level of main results. That makes priority-based filtering of the calculation log unreliable. The goal is to fold those levels into one, EQuationPriority.High, and move every call site onto it. This class is one of many that need the switch.

I could keep Primary and Important and have them map to the same value, or treat them as equal wherever the log is filtered. That would leave two or three names for one idea, and new equations would keep picking them at random. Replacing the argument at each call site is mechanical, but it leaves a single spelling. I am also not touching the format strings, the argument arrays or the label strings. The rendered text stays identical and only the priority tag changes.

The main risk is missing a call. Each calc writer has both a TimesFactor branch and a plain branch, and all four calls have to move together with the condition writer. Otherwise the same equation would appear at different priorities depending on whether a factor applies. The condition entry passes an empty label rather than FLabelTable. That is how it works today and I leave it alone. I am also not changing Condition or Calc, so the boolean and numeric results are not affected.

Beyond this class, the same substitution runs through the other equation files. The vertical-edge area equation and the Min(1.3*D, Max(D, l)) equation both use Primary today. The effective net area and coupons equations use Important, and those also reference symbols through Symbols, which becomes EquationNomenclatureAISC360.Symbol. Whether Primary and Important stay in the enum or are dropped still needs a look. If they go, anything else that refers to them, such as report filters, default arguments in AddEquationToLog or code that compares priorities, has to be updated in the same pass. A search for both names across the solution should settle that.

A test should call Condition and Calc for both outcomes of the condition, with and without a TimesFactor that applies. It should then check that every log entry produced has EQuationPriority.High. It should also pin the current equation text and labels, so the change is shown to touch only the priority. The returned values should be compared against known inputs so the calculations are unaffected. A broader check that no equation in the namespace still logs at Primary or Important would catch stragglers in the other files.